The scripted driver, together with the scene helpers the tests use, can press, drag, go back and call button handlers. It cannot put text into an input field. Because of that, no script or test can fill in the bug-report form and send it. I want a way to type a given text into a named input field, both from a script command and from test code, so the bug-report flow can be exercised end to end.

Today the helpers resolve a "Class.field" path with At and drive the engine a frame at a time. Click calls a handler on the scene's instance, the way a Unity button does, but nothing writes to an InputField. The bug-report test has to enter "The hero froze" into HuguaiHoukokuNet.inputField before it clicks sousin. I'll add a Scene helper that casts At(path) to InputField, appends the text to its text property and then runs one Engine.Frame(FrameTime), matching the other actions. Appending, rather than replacing, models a user typing after focusing the field. Going through the text property instead of faking key events keeps it simple. It probably still fires the field's value-changed handling, though that needs a check.

The script command takes the path first, then joins the remaining words with single spaces, so a multi-word message works. Repeated or trailing spaces in the original line are probably lost when it is split. A path that isn't an InputField throws an invalid cast, which is fine for a test tool. I'll document the command in the header comment. The test should pin down that the typed text reaches the report and that the result reads L.g("報告あり").